After the XML privilege of a user library is changed, GetUserLibraryPrivilege keeps returning the old value until the library is loaded again. Callers that read the privilege right after changing it get stale data. The new value should be visible at once.

The setter opens a fresh copy of the library file from _newlibrary.LastFileName as an AfamRandomFile and wraps it in a new AfamAssayLibrary. It loads that copy, sets the privilege on it, marks it dirty, stores it and closes it. The cached _newlibrary object is never changed, and the existing comment even admits that GetUserLibraryPrivilege reads the stale cached value until a reload. The disk is right; the in-memory state is wrong.

The simplest fix is to assign xmlPrivilege to _newlibrary.XmlPrivilege after the store succeeds, and to reword the comment to match. I don't want to reload _newlibrary from disk, since that could throw away other unsaved cached state. Writing through the cached instance instead of a fresh copy probably has the same risk, because it might persist unrelated dirty changes. I set the cache only after Store and Close, so a failure there leaves it matching the disk. I should still check whether setting XmlPrivilege on the cached object marks it dirty in a way that matters. A test should change the privilege and then call GetUserLibraryPrivilege straight away, expecting the new value.